Declining registration should end the program cleanly. Today an expired trial answered with Cancel, or an empty name in the licence dialog, keeps the program running: startup continues, or a key prompt still appears. Also, clicking the tray icon never brings a hidden window back.

When the registered-name prompt comes back empty, the code sets [Override] and calls Me.Close(). Close does not stop the running sub, so execution falls through to the key InputBox. On the expired-trial path at startup, the same fallthrough means the admin check and the rest of the load probably still run on a form that is already closing. I return right after Me.Close() in the name branch. After the trial block ends, I leave the load routine when [Override] is set. Checking the flag there, rather than adding returns inside each trial branch, covers every route that sets it.

The tray toggle's restore branch sets WindowState and ShowInTaskbar, but the hide branch called Me.Hide(). So the form stays invisible, and it needs a Me.Show() first. Tests should pin three things. After Close, a sysicon click makes the form Visible. An expired trial answered with No leaves only the expiry message, a disposed form and an empty lTimes2. An empty name from the About tab's register button gives just the name prompt and a disposed form.